The raw value converter mishandles several cases. A column typed as Boolean is not converted to a bool. Long decimal text loses its high digits. Text whose decimal point is the first character, such as ".5", gets the wrong scale. Unicode text is written without the two-byte terminator that the readers expect. All four should round-trip correctly.

There are four separate defects. First, the bool read switch handles AnsiString, String and AnsiStringFixedLength, but it has no case for DbType.Boolean. I add Boolean so it falls into the same ReadBoolean path. Second, the decimal parser collects the high digit segment into a uint `high`. A long enough high segment probably overflows 32 bits, so I widen it to ulong. What the accumulated value feeds into afterwards still needs a look, to be sure the wider type carries through. Third, the scale check uses `pointPos > 0`. A point at index 0 then counts as having no point, so ".5" gets scale 0. Switching to `>= 0` assumes that "no point" is a negative sentinel, which I should confirm where pointPos is initialised. Fourth, the Unicode write appends only one zero byte, but the Unicode readers scan for two. I write the second zero, and the buffer sizing needs checking so it leaves room for the extra byte.

The tests should cover several cases. A Boolean-typed column should read as true or false. A decimal with many digits, enough to overflow 32 bits in the high segment, should parse exactly. ".5" and "0.5" should give the same value. Unicode text should write and read back without reading past its end.